Importing clients from the club's site has two faults. Rows whose CPF has wrong check digits still get imported. After an import, the session's connection string points at the site database instead of the local one, so later work in the session uses the wrong database. Both need fixing.

The per-row import routine strips quotes from fields such as cidade and apelido. It skips the row when cpf is empty. It never checks the CPF's check digits, so malformed documents end up in cliente. ver_cpf already clears cpf when the digits are wrong, so calling it just before the empty check reuses that rule and the existing exit does the skipping. This is better than writing a second validation inline. I should still confirm that ver_cpf reads and writes the same cpf field and does nothing else the import doesn't expect, such as showing a message.

The other fault is in importa_site. It assigns the site's string to the shared ConnectionString, which overwrites the session's local connection. Declaring a local ConnectionString of the same name shadows the shared one. connectionsite then opens the site database, and the global keeps naming the local one.

A test should run the import against a stub site and check three things: a bad CPF is skipped, a repeat is not duplicated, and ConnectionString is unchanged afterwards.